Replaying a minigame from the bonus section of the extras screen checks the wrong page when deciding whether replay is unlocked. The lock is keyed by the page number, but the button asks about a page index that has an extra offset on top. As a result, a page can be locked or unlocked against the wrong progress. Replay should be gated by the page actually on screen. It should also run on sample progress, write nothing to the player's save, and return to the extras screen with the real progress unchanged.

The holder button in the extras screen returns early when `eventPageBuilder.IsPageAllowed(this.GetPageIndex())` is false. `GetPageIndex()` holds the page's `additionalValue` on top of the page number, while the builder locks by page number. So the lock decision is made for a different page than the one shown. The direct fix is to pass `pageList.CurrentPage.PageNumber`. I could instead subtract the offset from `GetPageIndex()`, but that ties the check to how the index is built. Asking the current page for its number says what the builder expects, and I'll leave a short comment explaining why it differs from the index. Other places in the extras code may use `GetPageIndex()` for locking in the same way; that still needs a look.

The existing tests don't cover this path, so I want one end-to-end test through the bonus section. Before anything is done, pressing "ReplaySingle" should show the OK dialog with the `EXTRA_LOCKED` string. After I complete `05mg_find_crown` and `05mg_apply_earth_symbol` and save, I record the contents of `main.xml`, then press "Replay". The playfield should be the sandboxed scene with `Sandbox.IsActive` true. The sample progress should have find_crown completed but not earth_symbol, which proves it isn't the real progress. Completing fire_symbol and saving inside the sandbox must leave the file's text unchanged.

Finally, loading "MainMenu" should return to `ExtraScreen.Scene` with the sandbox off. Earth_symbol should be completed again and fire_symbol not, so nothing done in the sandbox leaks into the real progress.